The socket message handlers that turn a server position (a chunk id plus a tile index) into a world position use misleading local names. The tile index is called `column`, the horizontal offset inside the chunk is `y2`, and the chunk's corner is `lastChank`. This makes the coordinate math hard to read, and it is easy to swap x and y when reading or extending it, for example in the `map.GetTile` call. I want these handlers to read clearly as tile index → x/y within chunk → chunk origin → world position, with no change in behaviour.

Several handlers in SocketScript repeat the same conversion: respawn-style messages, the two join paths that split a "chunk-tile" string on '-', treasure and diamond-box placement, the diamond-found check, "finddiamond", and the block near the bottom that looks up a tile. Each one reads a chunk id and an index from `position`. It converts the chunk with `Utils.ConvertServerChankToLocal`, splits the index into a row and a remainder, builds the chunk's pixel origin from TileSize times ColumnsInAMap or RowsInAMap times the chunk point, adds the in-chunk offsets, and divides by PixelsPreMeter. The math is fine to follow. The names are not.

The problem is naming. The value at `position[1]` is a tile index within the chunk, not a column, yet it is called `column`. The remainder that becomes the x offset is `y2`, which suggests a second y. The chunk origin is `lastChank`, which sounds like the previous chunk. In the last handler this ends up as `map.GetTile(y2, y)`, which looks like a y/y call even though the first argument is the x coordinate. Anyone touching this code has to re-derive the meaning each time.

I'll do a straight local rename in every affected block: `column` becomes `tileId`, `y2` becomes `x`, and `lastChank` becomes `chunkOrigin`. `y` keeps its name because it already means the row. The uses change with them: the newPosition expressions, the `GetTile(x, y)` call, and the arguments passed to `SetTreasure`, `AddDiamondBox` and `EqualPosition`, which now receive `tileId`. The code also suggests pulling the conversion into a shared helper, since the same five or six lines appear over and over. I'm not doing that here. The copies are not identical. One divides by ColumnsInAMap and subtracts `y * RowsInAMap`, most use a literal 10, one uses `%` and `/`, and one adds 0.8f after scaling. Merging them would force a choice about which variant is right, and that is a behavioural decision. I want this step to stay purely cosmetic.

Because of that, every expression stays the same apart from identifiers. The literal 10s stay. The mixed use of ColumnsInAMap and RowsInAMap in the first handler stays as it is. The order of operations, including the `+ 0.8f` offsets, is untouched. Whether the hard-coded 10 should come from StaticData, and whether rows and columns are mixed up in that first handler, still needs a separate look. This rename makes both of those easier to spot, but it does not decide them.

Scope stays local. The renamed identifiers are method locals, so no other file has to change, and callees like `EqualPosition`, `SetTreasure` and `AddDiamondBox` keep their signatures. I do need to check that no new name collides with another local in the same handler scope, particularly `x`, since some of these blocks are long. I also need to check that `tileId` isn't already declared in an enclosing block where C# would reject the shadowing. The `chunkId` local in the treasure handlers is unrelated and stays as it is.

For testing, the point is that nothing changes. For a fixed chunk id and tile index, for example index 37 in some chunk, each handler should produce the same `newPosition` as before. The tile lookup should still hit the same `GetTile` coordinates, and the diamond-box match should still compare the same triple. A small check that feeds representative `position` payloads through the conversion and compares world coordinates before and after would cover it. So would a quick manual run through join, respawn and diamond placement.